The host services API is being renamed: the connection factory's method for opening a target connection and the app-services wrapper that runs a callback with progress both get new names. Every caller in the build-sync helper must move to the new names so the code still compiles and behaves as before.

In BuildHelpers, the sync path opens a TargetController with HostConnectionFactory.OpenSession inside a using block. When no task is passed, it runs SyncWithStatistics through AppServices.RunOperation<SourceLocation>, with a "Synchronizing …" title and the same text as the single step label. Other callers are moving to OpenTarget and ExecuteSafe: the kernel manager, the toolchain importers, the package dialog and the folder selector. There, RunWithProgress is also folded into ExecuteSafe. This file has to follow or it will likely stop building. The name OpenTarget also fits better, since the result is a TargetController, and controller.OpenSession on it means something else.

I will only swap the two names. The host, AccessFlags8.None, the null argument, the lambda, the title and the step array stay as they are, and so do the task != null branch and the using-based dispose. A test should check that a sync with no task still reports progress under the same title and still returns the statistics. It should also check that the controller is disposed when the sync throws. Any other OpenSession or RunOperation callers in the project still need a look.